The analog clock widget leaks GDI objects on every render. Brushes, pens and fonts are created while drawing the hands, the face and the hour numbers, and none of them is released. A clock that redraws every second slowly eats into the process's GDI handle budget. Also, when "scale font" is on and the widget is narrower than 15 pixels, the hour numbers fail because the computed font size comes out as zero. I want repeated rendering to release what it allocates, and a small clock with a scaled font to still draw its numbers.

Right now the clock's render path creates GDI objects and never releases them. The hand-drawing helper fills its four-point polygon with a new SolidBrush. The inverted face is filled with a new SolidBrush in the on colour. The seconds hand is drawn with a new Pen sized Height / 150F. Each hour label may get a freshly scaled Font, and there is a per-label _brush. The pens p and p_background are still alive when g.Dispose() runs at the end. Nothing collects these objects promptly, so the handles pile up while the widget ticks.

For the inline temporaries I'll wrap each one in a using statement right at the call. That keeps the draw call where it is and guarantees release. The per-label objects are handled differently. I'll dispose _brush after the try/catch around the label drawing, which runs on every iteration because the catch only logs with Console.WriteLine. I'll dispose _actualfont only when _ScaleFont is set. In the other case it is the widget's own _font, and disposing that would break later renders. p and p_background get disposed just before g.

The font size is Width/15 with integer division, so any width below 15 yields 0, and the Font constructor rejects that. Clamping with Math.Max(1, Width/15) keeps the existing scaling for normal widths and gives tiny widgets a 1-point font rather than a failure. I'll update the comment above it to say this.

The same leak pattern shows up in sibling widgets such as the needle gauge, the pie, the 3D model view, the text widget and the animated image. Those are being fixed the same way. Each of them should be checked for a borrowed object, one like _font that must not be disposed.

A test should render a clock narrower than 15 pixels with ScaleFont on and confirm it completes. It should render many frames and confirm the process GDI object count stays flat. It should also confirm that a clock with ScaleFont off still renders correctly on later frames, which shows _font was not disposed.